When a boss is defeated in the test scenes, the objects it spawns as it falls apart are not all set up beforehand. Debris, explosion particles, smoke and shades may be missing. Defeat should play out cleanly, without errors, so boss tests can run through to the end.

The boss setup helper creates the boss and then attaches an FPBossHud and a boss bar. It pre-registers only what each boss uses while fighting. For the stinger boss that means StingerBomb, a SmallShockwave effect and a Shade effect. The death sequence spawns more than that: Debris through "sfxDebris", Explosion through "childParticles", SmokeBlast, Shade and ShadeTrail. Those have to exist before the boss is built, so I register them once in the shared helper, just before the call to boss(...), and not in each boss's factory. Shade is then pooled there for every boss. That makes the per-boss Effect<Shade>() redundant. Whether the stinger boss really needs a pooled Warning in its place still needs a look at its attack code.

A test should drive a boss to zero health and assert that Errors is empty. The Watcher's new line reporting boss health from the visible HUD helps check that the fight actually ended. The index arguments 1 and 0 probably pick which slot of the prefab gets the pool, and I should confirm that.